Two output bugs in the double sub-tab control. If a translated tab caption contains a quote, backslash or line break, the generated setText JavaScript breaks. When the site is at the server root, a "~/" image path renders with a doubled slash. Both should render correctly.

JavaScript_setText takes the translated text from TranslateText.getTranslation and puts it straight between single quotes in the DoubleSubTab.Text call. A translation with an apostrophe, which is common in French or Italian, ends the literal early. Backslashes and newlines break the string the same way. I pass the translated text through HttpUtility.JavaScriptStringEncode before concatenation. It escapes quotes and control characters for a quoted JS literal, so I don't need to hand-roll Replace calls. A test should check that a caption with an apostrophe, a backslash and a newline produces a valid literal that evaluates back to the original text.

For images starting with "~/", the renderer writes Request.ApplicationPath and then Image.Substring(1), which still begins with "/". At the root, ApplicationPath is "/", so the URL comes out as "//img.png". The browser reads that as protocol-relative, with "img.png" as the host. Trimming the trailing slash from ApplicationPath fixes the root case and leaves "/app" alone. Tests should cover both deployment layouts.